The UI tests break on machines with a non-US culture: the date and number text they check comes out in the local format. Invoice tests are also coming, and they will need the same row-flattening that the unit master tests keep to themselves. Tests should pass on any machine and share that helper.

The ProgramTest base class runs each test on its own UI thread, and that thread uses the machine's default culture. The screens format dates and amounts with that culture, so assertions like "01-Dec-2026" or "Total: 300.00" only hold on some machines. The fix is to set the culture to en-US on that thread before any form is created. Doing it once in the shared runner is better than setting it in each test. Conversions made on the test thread outside OnUiThread probably still use the machine culture, and I should check whether any assertions depend on them.

UnitMasterTests has a private Format function and builds the "|"-joined strings inline. InvoiceTests needs the same thing. I'll move it into the base class as a protected shared Joined(DataRow). It skips DBNull values, formats decimals with "0.###" so 25.000 becomes 25, and turns everything else into strings with CStr. UnitMasterTests then calls Joined, and its update assertion compares against "Bag 25|50". Because NULLs are skipped, a missing column and an empty one look the same; that is acceptable for these checks. Tests should pin down the formatted date in the grid and the joined detail row.